In `ResourceNode.GenerateItems`, the result of `LootCalculator.Instance.RollConfig` goes into a local called `list`. That name says nothing about what the collection holds. The method also fires the `OnDispenserGather` hook for plugins and then either gives each item to the miner or drops it in the world. Please give the variable a name that says what it holds, so the method is easier to read. Behaviour should stay exactly the same.

Today `GenerateItems` rolls loot from `LootConfig` into a local named `list`. That same list is passed to `Interface.CallHook("OnDispenserGather", ...)`, where plugins may change it. The loop then goes through it by index. Each item goes into `sourceInv` when the miner is closer than `MaxAutocollectDistance` to the hit point and `GiveItemServer` accepts it. Otherwise it is spawned with `GlobalItemManager.SpawnWorldItemNice`, and `spawnedCount` goes up either way. The generic name makes it harder to see that plugins hand back the very collection that gets handed out. I'm calling it `rolledItems`, since it holds the items produced by the roll.

This is a rename and nothing more. I have to update every use: the hook argument, the loop bound `Count`, and both indexed reads. The object handed to the hook stays the same, so plugins that edit it in place behave as before. The empty `if` branch and the loop are left as they are, to keep the change small. There is nothing new to test beyond checking that the file compiles and that existing gather behaviour is unchanged.